The shared outbox reader helper and the outbox document type are moving to the Velrato prefix, but this part of the branch outbox builder still refers to them by their old Sila names. Until every reference is brought in line, the project will not build once the helpers carry their new names. The goal is for this builder to use the new names everywhere it reads values from query rows or receives a document. The payloads it produces, the database objects it queries and its behaviour must stay exactly as they are today.

This partial of the Builder inside SilaBranchOutbox reads almost every value it sends through the static helpers on the outbox reader. Lng reads ids, flags and user numbers, Txt reads notes and numbers with a length cap, Dec reads amounts, and D3 formats quantities. The shift-close path uses them for the closer, the status check, the pending-document count and each account row. Amount3 uses Dec. WithWorkOrderFields takes the outbox document type as its parameter and reads work order ids and document links for the F, E and Q families. The header reader and the order-creation path use the same helpers for Del, SaveUser, OrderFatoraID, OrderSheetID and DocumentNo.

The need is a naming change, not a logic change. The reader and document types are probably now declared under the Velrato prefix. Every call site here still says SilaBranchOutboxReader or SilaBranchOutboxDocument, so this file stops compiling. The sibling partials, the payroll builder and the card-edit builder, are getting the same treatment with their reader calls, and VelratoBranchCardEdit and VelratoBranchFieldChange are taking the new prefix as well.

I will rewrite each qualified reference to the new type name directly. There are two alternatives. One is a file-level Imports alias that maps the old name to the new type. The other is a thin forwarding class that keeps the old name alive. Both leave two names for the same helper and hide the rename from anyone reading the builder, so a direct replacement is cleaner. I will keep the arguments exactly as they are: the 500, 300 and 60 caps on Txt, the "h" prefix on line ids, the rounding and "0.000" format in Amount3, and the CInt around LinkKind. None of that should shift.

I must also be careful about what is not renamed. The enclosing class is still SilaBranchOutbox, and SilaBranchPayrollModel keeps its name in the payroll partial. The SQL text names dbo.TblSilaBranchOutbox and the SilaLineOrder column, and those are database objects, not .NET types. Changing them would break queries against existing databases, so a blind text substitution of "Sila" is wrong. Only the reader and document type references change here. Comments that mention SilaLineOrder describe the column and stay as they are.

Beyond this file, I still need to search the whole project for remaining uses of the old reader and document names. That includes any other Builder partials, callers that construct the document passed to WithWorkOrderFields, and any reflection or string-based lookups. A missed reference will show up as a build error, but a string lookup would not. I also notice the manufacturing demand service moving its mode and return-map types in the opposite direction, from Velrato back to Sila. That deserves a look to make sure the mode enum and the preview result agree on one name, though it is separate from this builder.

For verification, the main check is that the project compiles with no reference to the old reader or document type names. Behaviour should be pinned by comparing built payloads before and after on the same data. A shift close should produce the same account array, with bank or cash type, Amount3 strings such as "1.234" for 1.2345, and journal_no only when non-empty. A sale with document links should produce the same source_ref or numeric source ids and the same "h"-prefixed line ids. A Q voucher should name work orders by position only when the line counts match.